A building's special skills stop at its base special-skill count, even after upgrading to a level whose unlock table grants it more of them. A level-five dungeon, for example, keeps its poison debuff but never gains its fierce attack bonus. Upgraded buildings should apply every special skill their level has unlocked.

The loop over teAry applies special skills in order. It stops at whichever is smaller, teAry.Count or buildVo.specialSkillVo.speical_num, which is a fixed per-building count. The level's unlock row from configManager.getUnlockAry is already fetched, but only the unlock_3 entry is read, to compute sp. The unlock_4 entry, which probably counts the extra special skills granted by level, is ignored. So a building never gets past its base count.

I'll store the unlock array in a local so it is looked up once. Both sp and the new bound can then use it, and the loop limit becomes speical_num plus unlockAry[GameType.unlock_4]. I keep the teAry.Count check so a generous unlock value cannot index past the skills that exist. A test should upgrade dungeon 9 to level five and confirm that monsterAddAtk[9] becomes 3, while deBuffMap[9] stays "20_2". It should also confirm that monsterAddAtk has no entry for 9 before the upgrade.